Two problems in the skin editor's element tree. First, when I delete an element from the skin I'm editing and another loaded skin, such as the template, still defines it, the element just vanishes from the tree. It should stay, shown as a hidden entry in its group the way the tree shows such elements when it is first filled, and it should be focused. Second, when I paste a glyph or image to several skins using each target's own element as the source, a target skin that lacks the element can stop the later targets from being handled correctly.

When an element is deleted, the tree walks SkinManager.Default.Skins. It skips the "SkinEditor" skin and the container being edited, and asks whether any other skin still has the normalized element name. Today that loop only breaks out of itself and adds nothing, so the element drops out of the tree. When the tree is filled, such elements appear as hidden entries. So I'll build the same kind of entry here. I'll resolve the element through NavigationHelper.GetTemplateSkinElement, wrap it in HiddenSkinElement, and add an ItemNavigationWrapper whose ParentID is the group wrapper's ID before breaking. That matches the fill path and avoids rebuilding the whole tree. The test should check that the entry exists and is the focused item. Whether it actually receives focus after the add depends on how the selection updates, and I still need to confirm that.

The paste problem is in the three useTargetAsSource loops that handle glyph, image and the similar pass. Each loop reassigns source from target.Owner.Container.GetSkin(source.Owner.ProductId). That means every lookup after the first uses the ProductId of whatever element the previous target returned. Once a lookup returns null, source is null. The `continue` skips that target, but the next iteration then reads source.Owner, which fails. The fix is to key every lookup on sourceElement.Owner.ProductId, which never changes.

To cover this in a test, the dialog stub has to set the chooser's UseTargetAsSource flag. The test builds three trees. "Solo" is created in Tree One and Tree Three but not in Tree Two. I copy the glyph from Solo and paste it to the first element of the other skins. Then I assert through IUndoManager that Tree Two's element has nothing to undo and Tree Three's element does. That shows the skipped target is passed over and the target after it is still processed.